The gameplay scripts, starting with PlayerControl, carry XML summary comments that restate in prose what the methods do. These need their own upkeep and can drift out of step with the code. Remove them, leaving every script's behaviour and public members exactly as they are.

PlayerControl has a class summary about the "Systems" object and the "Units" object, plus summaries on CreatePartyObjects and SpawnParty. The SpawnParty summary makes specific claims: the living party is placed in a row one cell width apart, in party order, facing right. Each of these has to be checked against the method body whenever that code changes. The same kind of block sits on Inventory, PaletteSwap, IronOathNameGenerator, FontContainer and the guild council classes. I am taking them out together so the scripts end up consistent, rather than rewriting or re-verifying each one. Rewriting them would keep the same maintenance burden.

Only the /// summary lines go. The using directives, signatures and bodies stay untouched, so the compiled output should not change. One thing still needs a look: whether any assembly builds with XML documentation output and missing-comment warnings turned on. If it does, removing the comments could make those warnings appear. The check afterwards is a clean compile, plus making sure no method lost a code line along with its comment.